The protocol message classes carry numbered names such as ProtocolMessage9 or ProtocolMessage11. The code that builds and sends Riak requests is therefore hard to read and review. We want each message type to have a name that says what it does, like get, put or delete request and response. Wire behaviour must not change.

Today the helper that builds a put message returns a ProtocolMessage11. From its Message attribute, that class is RpbPutReq. The numeric names say nothing about the message, so every caller of atu and every test has to cross-reference the attribute to find out what is being sent. I'll give each message class a descriptive name based on its Rpb identifier, for example PutRequest and PutResponse, GetObjectRequest and GetObjectResponse, DeleteRequest, and MapRedRequest. I'll leave the Message and Field attributes alone, so serialization keeps the same field numbers and tags. The Put helper will return the new type, and its body stays the same apart from the name.

This is a pure rename, so every reference has to move with it. That covers the request classes that hold messages and pass them to atu, the Put helper, the protocol tests, and probably other files I still need to check. The existing serializer tests already check exact bytes, and they should keep passing unchanged under the new names.